On the tournament pilot select screen, a pilot of ★3 or higher with a mix of typed and untyped skills shows untyped skills in the wrong skill panels. An untyped skill that follows a typed one can land in an unexpected panel or overwrite another. Untyped skills should fill the panels in order no matter where typed skills are placed.

In the skills loop, one counter, ramda, starts at 1 and picks which SkillPanel the current skill is drawn into. An untyped skill bumps ramda after it is drawn. A typed skill is meant to go in the first slot whose title type matches, so that branch probably moves ramda to the matched slot. That leaves ramda changed for the next skill. Any untyped skill after a typed one then starts from the typed slot instead of the next free untyped position, and the increment carries that error forward.

I am keeping a separate counter, untypedRamda, that only untyped skills advance. At the top of each iteration I reset ramda from it, so typed placement can no longer skew untyped order. I am leaving the typed branch and the panel-filling code alone, since ramda is still what they read.

A test should give a pilot an untyped, a typed, then an untyped skill and check that the two untyped skills land in consecutive panels in order. It should also check a pilot with only untyped skills, whose layout should not change.